The parameter of MoveSuspensionUpdate is called `down`, yet it takes a SuspensionDir that can be UP or DOWN. Lines like `down == SuspensionDir.UP` read as a contradiction and confuse anyone maintaining the suspension code. The parameter should have a neutral name that matches its meaning, with no change in behaviour.

MoveSuspensionUpdate takes a SuspensionDir and branches on it. When it is DOWN, the method sets `_down` to true and steps each entry of movableWheels. When it is UP, it sets `_down` to false and steps them the other way. The parameter is named `down`, so the UP branch reads as "down equals UP", and it sits next to the `_down` field, which is a separate boolean. That is easy to misread. Renaming the parameter to `direction` fixes this without touching any logic. I am not changing the enum or merging the field with the parameter. The field still records state across frames, and the enum already expresses the direction.

C# callers that pass arguments by position should not need to change. One case still needs a look: any call that uses a named argument, `down:`, would stop compiling after the rename. I should search the project for that. No behaviour changes, so existing suspension tests are enough to confirm the method still lowers and raises as before.